Some helpers in the toast callback code assign a result to a local variable and then return it on the next line. This adds noise and trips static-analysis warnings. The goal is tidier code with exactly the same behaviour.

The generic XML reader reads the file through a FileReader, deserializes it with Serializer.Deserialize<T>, stores the result in a local named record, and returns that. The encoding helper builds the utf-16 and utf-8 declaration strings, stores source.Replace(replaceKey, newKey) in a local named converted, and returns it. Neither local is used for anything else, such as logging, a null check or a breakpoint. So returning the expression directly changes nothing, and the analyzer hint for an unneeded local goes away.

I'm leaving the replaceKey and newKey locals alone because they name what the two literal strings mean. Folding those in would hurt readability. Behaviour stays identical: exceptions from Deserialize or a null source still surface the same way. No new test is needed beyond what already covers XML round-tripping. Other files in this cleanup probably get the same treatment and need a quick look.